The desktop app's startup wiring hard-codes app-specific values in several places. The "TarotPro" app-data folder name is typed twice, once for the environment probe and once for the local-AI options. The long Japanese prompt for polishing readings, the offline trailer sentence and the "AI unavailable" chat guidance are all built inline during service registration. The code is also full of fully qualified framework names and redundant `using` lines. The values should live in one place, and the code should read cleanly. Nothing may change for users, and existing data folders must keep working.

Right now `ConfigureServices` in `App` builds a `SystemEnvironmentProbe` with the literal "TarotPro". `TarotAppPlatform.LocalAi` passes its own separate "TarotPro" to `LocalAiOptions`. If someone edits one and not the other, the probe and the llama host could end up reading different app-data folders. The same method also assembles `polisherInstructions` from six concatenated fragments. It creates the `OfflineTextPolisher` trailer inline and builds `chatUnavailableMessage` from two more fragments. That is product wording sitting in a dependency-injection method, away from the other app-identity settings already grouped in `TarotAppPlatform`.

My plan is to move these into `TarotAppPlatform` as named static members. That class already holds `LocalAi` and other per-app configuration, so it is the obvious home, and `LocalAi` can point at the same folder-name member instead of repeating the literal. I considered keeping the strings as local variables and only deduplicating the folder name. But then the polisher prompt and chat guidance would still be buried in wiring code, which is the larger readability problem. A resource file would also work, but nothing else here uses one, and it would add localisation machinery the app does not need yet. The text has to be carried over character for character: the bracketed 【...】 section rule, the card-name examples, and the guide and glossary names users are pointed to. The model behaviour and the on-screen guidance must stay identical.

The second part is noise reduction. Throughout `App`, the JSON, culture and async calls are written with full namespaces: `System.Text.Json.JsonSerializer`, `System.Globalization.CultureInfo`, `System.Threading.Tasks.Task`, and the full `FortuneKit.Application...` paths for `ILocalAiChat` and `CustomerSearchQuery`. I'll shorten them. That only compiles if the file imports `System.Text.Json`, `System.Globalization`, `FortuneKit.Application.Customers` and `FortuneKit.Application.Operations`, so I need to confirm those imports exist or add them. `Task` and the `System`/collections/LINQ namespaces probably come from implicit usings, which is why the explicit `using System;` and similar lines in the converters, the image cache and the SNS renderer can go. That is worth checking in the project settings before relying on it.

Ambiguity is the main risk. `App` derives from `System.Windows.Application`, and a `TarotPro.Application` namespace exists, so that base type stays qualified. In the SNS card builder and `SpreadBoard`, shortening to `Image`, `Color` and `Stretch` is fine only if no other imported namespace, such as System.Drawing, brings in same-named types. I'll check each file's imports. `TarotBranding` loses its `global::` prefix, so that file needs its namespace imported. I'm leaving `System.Text.Encoding.UTF8` and `System.Diagnostics.Stopwatch` qualified to keep the pass small.

While touching the ICS export path, I'll rename `num` to `parsedDays` so it reads alongside `parsed`. Likewise `kindText` becomes `orientationText` in the SNS builder, since it holds the orientation label. The logic stays the same: days still default to 30 and are clamped with `Math.Max(..., 1)`.

Because the whole change is intended to preserve behaviour, the checks should focus on equality. A test, or the existing self-test modes, should confirm three things. The environment probe and `LocalAi` resolve the same folder name, still "TarotPro", so existing user data is found. The polisher prompt, offline trailer and chat-unavailable text match the previous strings exactly. The sample JSON outputs from the PDF, ICS, prep-sheet and chat runs are unchanged in shape.